The transfer putaway endpoint can leave a delivery order half-processed. When a request carries several serials and one of them fails partway through, the serials before it still get marked as put away. Serials that are found but cannot be matched to a picked serial on the order are silently skipped, and the request still reports success. A serial sent with an empty EPC can match an unrelated item whose EPC is also empty. Putaway should be all-or-nothing per request. Any serial that cannot be matched to the order should return a clear failure naming the serial and the order.

Right now the putaway action builds a transactionId, walks serialList, and for each entry looks up the item serial by Serial or EncodedEPC. It then looks for a matching received, not-yet-putaway delivery order serial and updates it. SaveChangesAsync runs once after the loop. The only early exit is when the item serial itself isn't found. That exit returns a failure, but any earlier changes are probably still tracked on the same context, and I still need to check whether anything persists before that point. If the serial exists but no detail or picked serial matches, the code falls through and carries on. The caller gets success even though nothing happened for that serial.

I want an explicit transaction opened with db.Database.BeginTransaction before the loop. It is committed after SaveChangesAsync and rolled back on every failure return. Each fall-through path gets an else branch: one for no matching detail and one for no matching picked serial. Both return "Serial: X not found in order" plus DeliveryRefNo, so the caller can tell a wrong order from an unknown serial. I'm choosing an explicit transaction over relying only on the single SaveChanges call. UpdatePalletBin and other calls inside the loop may save on their own, and I'll verify that. A transaction also covers the later work done with a separate CyrivelDataEntities context only if that context joins it, which it won't. So the commit goes before that block, and that block stays outside the atomic unit.

Two lookups also need tightening. The serial lookup compares x.EncodedEPC == serial.EpcNo unconditionally, so a null or empty EpcNo can match any row with an empty EPC. I'll only compare EPC when EpcNo is non-empty. The picked-serial lookup dereferences y.a_packing_serial.a_picking_serial. Delivery order serials without a packing serial would throw, so I'll guard a_packing_serial != null. Whether a_picking_serial can also be null still needs a look.

I'll dispose the transaction after commit and after each rollback. A using block would be tidier, but the early returns sit inside nested branches, and explicit calls keep this change contained. Tests should cover these cases:
- Two valid serials plus one unmatched serial: the whole request fails, with the order-specific message, and nothing is marked putaway.
- An empty EpcNo does not match a different serial.
- A delivery order serial with a null packing serial doesn't throw.
- The all-valid path still commits.